When a PDF page is read by rendering it and running OCR tile by tile, a line of text longer than the tile overlap disappears entirely. The code drops any text near an inner tile edge and expects the neighbouring tile to read it whole. For a long line, such as a cable description running across most of the page, no tile sees it whole, so every piece is dropped and the text is lost. The pieces the tiles do read should be kept, so that long lines still reach the output, even if split.

Today each tile's texts are shifted by the tile origin. Then any text is skipped if it lies within its own height (`near`) of an edge that borders another tile, on either axis. This relies on the overlap letting a neighbour see the text whole. That holds only if the text is short enough to fit inside the overlap with that margin on both sides. A horizontal run wider than `overlap - 2 * near` cannot appear whole in any tile, so both halves are discarded and the line vanishes.

I'll make the drop conditional per axis. Near a left or right inner edge, a text is dropped only if its width is under `overlap - 2 * near`. Near a top or bottom inner edge, it is dropped only if its height (`near` itself) is under `overlap - 2 * near`. Otherwise the piece is kept and goes through `AddUnique` like any other. Checking each axis on its own matters. A tall-but-narrow text shouldn't be kept at a side edge just because it is too tall to fit vertically. The other way round also applies: a wide text shouldn't survive a top-edge cut. I'd rather keep fragments than try stitching pieces across tiles. Stitching needs matching recognised strings that may overlap inexactly, and split text is better than missing text. Edges on the page border still drop nothing. The file header comment must say that over-long texts are kept as the tiles' pieces. RasterOcr.Recognize has the same flaw with its 2-pixel margin, so I'll give it the analogous `overlap - 4` test and update its header too.

Tests should put a long line on the cover page at 150 dpi with 700-pixel tiles. They should assert that a piece starting "MAIN SWITCH" and one ending "HOUSE 3" survive. The existing placement checks on page 2 should still pass. For Recognize, wide boxes touching an inner edge must now appear from both tiles.